The fader's Update compares its bool flags (fadeIn, fastFadeOut, gameOver) against a local variable `on` set to true, instead of testing the flags directly. Sibling scripts (chest, item purchase) have the same pattern. It reads oddly, so I want plain boolean conditions with unchanged behavior.

Right now Update declares `var on = (bool)true` and then gates each block with `fadeIn == on`, `fastFadeOut == on` and `gameOver == on`. Comparing a bool to true is just the bool itself, so the local adds nothing and makes the reader stop to check whether `on` might change. It never does; it is fixed for the whole method. I'll drop the local and test the flags directly. The block bodies keep their current logic: the 0.5 per second fade-in clamped at zero, the fast fade-out that sets fadeOut false once alpha reaches 0.5, and the game-over rise.

The same idiom appears elsewhere and needs the same cleanup. In chest, `canCollect == on` feeds the key check. In itemforpurchase, a local `weapon = true` is compared against singlePurchase, and its comment about collision and key activation is misleading. Both become direct bool tests. There are no edge cases because bools have only two values. Any check only needs to confirm that each block still runs exactly when its flag is true.